The file manager's directory combo box only understands Windows paths. Under Mono on Linux the filesystem root is "/", and the combo handles it badly. A backslash gets glued onto "/". Moving up a level cannot find a parent that is separated by "/". The breadcrumb entries under the current drive never appear because the code assumes a three-character "C:\" root. On top of that, a bare "TODO" message box pops up whenever the all-users desktop folder cannot be read from the registry, which is always the case there. The combo should list, navigate and show breadcrumbs for a "/" root without that dialog, and keep working as before on Windows.

Several places in this combo assume Windows paths. FixDirBackSlash appends "\" to any directory whose last character is not a backslash, so "/" becomes "/\". The parent-directory case trims the trailing separator and cuts at InStrRev of "\". That finds nothing in a "/"-style path, so CurrentDir collapses to an empty string. The breadcrumb builder compares the first three characters of m_currentDir with strHdEntry, splits on "\", and treats element 0 as the drive. All of that presumes a "C:\"-shaped root.

The smallest fix that respects what the code already does is this. FixDirBackSlash leaves the exact string "/" alone. The parent lookup takes the larger of the last "\" and the last "/" positions, so it keeps working for either separator. For breadcrumbs, I stop hardcoding three characters and compare against Len(strHdEntry). That way "C:\" and "/" both match as prefixes, and the root itself is still excluded by the inequality check. I then split only the remainder after the root, seed newSubDrivePath with strHdEntry rather than calling FixDirBackSlash on the first split element, and run the loop from 0. The level becomes 3 + brdnsCnt, so the first subfolder is still level 3, as it was with the old 2 + brdnsCnt starting at 1. "C:\a\b\" gives levels 3 and 4 exactly as before, and the comment should say so. I could have normalised every path to one separator up front, but that would touch much more of the class and everything that feeds it.

The registry read of "Common Desktop" throws under Mono, and the Catch currently shows MsgBox("TODO") and then still calls Dir on a path built from an unset myDrivesPath. I'll move the Dir call inside the Try and drop the message box. If the lookup fails, strEntry keeps the value the earlier enumeration loop ended with. That is probably "", so the while loop over desktop entries is skipped, and I should confirm that before relying on it. On Windows the sequence is unchanged.

Edge cases I need to check: a current directory that equals the root exactly, which must not produce breadcrumb items. A root of "/" going up from a first-level folder should land on "/". The loop stops at the trailing empty element. Also, the remainder is still split on "\", so a deep path like "/home/user/" probably yields a single element containing slashes, and that needs a look. Elsewhere, the double-click handler in FormMain has to accept "/" alongside "\" as a root it leaves to the shell. The Win32 calls in other files (GetTickCount, GetAsyncKeyState, SetForegroundWindow, GetPrivateProfileString) and the InternetCache folder also need managed replacements for the port to run at all.

A test should pin down several things. FixDirBackSlash returns "/" unchanged and still appends to "C:\foo". Going up from "C:\a\b\" gives "C:\a\", and going up from "/a/" gives "/". A current directory of "C:\a\b\" inserts two breadcrumb items at levels 3 and 4 with paths starting at "C:\". A missing registry key produces no dialog and no desktop entries.